When incoming invoice (nota fiscal de entrada) lines are grouped, a produtivo line should merge into an earlier line with the same EX_ID_ITEM_FISCAL when their plain unit values match, or when their net unit values match. Net unit value here means item value plus surcharge minus discount, divided by quantity. Today the second comparison divides only the discount by the quantity. With value 100, surcharge 0, discount 10 and quantity 2 it yields 95 where it should yield 45. Lines that should merge stay separate, and lines that should stay apart can be merged. The net-unit comparison must use the real per-unit net value.

The lookup into itensNFE picks the first existing line that has the same EX_ID_ITEM_FISCAL and passes either of two tests. The first test compares VALOR_ITEM divided by QTDE_ITEM, with a null value treated as 0. The second test is meant to compare net unit values. It is written as value plus surcharge minus discount over quantity with no grouping, so operator precedence divides only VALOR_DESCONTO_ITEM by QTDE_ITEM. The result is gross value plus surcharge minus the per-unit discount, a mix of total and unit amounts. The existing comment admits this and works through the 100/0/10/2 case giving 95. The cause is missing parentheses, not wrong logic.

I'll group value plus surcharge minus discount before the division on both sides, keeping the null-to-zero handling on each term. I considered reshaping the predicate, for example computing net unit values into locals or a helper. That is more churn inside a LINQ lambda, and the fix is purely about grouping. The first test stays as it is. I'll rewrite the comment to describe the intended net-unit comparison and drop the precedence explanation. The note that a zero QTDE_ITEM takes part in the division stays, because I'm not changing that behaviour here. Whatever a zero quantity does now, it still does on both sides; it probably deserves its own look.

A test should build two lines with the same EX_ID_ITEM_FISCAL whose plain unit values differ but whose net unit values match. For example, 100/0/10/2 against 90/0/0/2 are both 45 net. The test should check that they merge. A second test should check that the old buggy value no longer causes a false match. Cases with null surcharge or discount should also show they count as zero.